The GARLATOR export's GetFileName hard-codes "T001" as the file-name prefix, while the same value is also the administration number written as ZZZNR in the export header. Two copies of one value can drift apart. The file name should take its prefix from the same administration number the header uses, and the documentation should say so.

Today GetFileName reads the global setting "FileNumber" under "LohnExport.GARLATOR" with a default of 1. It returns the literal "T001" followed by that number formatted with four digits, so 7 gives "T0010007". The prefix is really the administration number that goes into the header's ZZZNR. I'll point GetFileName at Constants.AdministrationNumberGarlator so the name and the header can't disagree. That constant probably has to be added, or already exists alongside the header code; I still need to check where ZZZNR is filled and make it read the same constant. I'm not making the number configurable, because nothing asks for that. A single shared constant removes the duplication without changing behaviour.

I'll also update the summary to say the prefix is the header's ZZZNR, and keep the note that ExportData reads the same setting. The output must stay exactly the same. A test should check that setting 7 gives "T0010007" and that the name begins with the same value the header writes as ZZZNR.